When a player continues after a crash, the skier must come back up where it crashed. Right now, obstacles, coins, enemies and fights already on screen around that spot stay put. The skier can hit one at once and lose again straight away. On continue, the visible stretch of slope should be cleared, except objects deliberately marked to survive. The continued run should then get a fair restart.

The colliders utility already knows how to get rid of spawned objects: DestroyOrStoreInPool either destroys them or returns them to the pool. The existing spawning-time sweep only removes overlapping colliders flagged canBeDestroyedOnSpawning. That is too narrow for a continue. I want a static RespawnPlow(bottom, top) that the gamestate controller's continue handler calls with the map's camera-view bottom and top. It walks every ColliderGroupBase's children and removes the active ones whose y lies within the inclusive range. The exception is anything carrying NotDestroyableOnRespawnPlow. I iterate children backwards because removal can reparent them mid-loop.

I deactivate each child first, then hand it to DestroyOrStoreInPool. A plain Destroy only takes effect at the end of the frame, so the respawned skier could still touch the object before then. Pooled objects are reactivated later. The spawner therefore has to rerun their colliders' start via StartFromPool. Tests should check that a continue leaves the skier alive and able to steer, and that a second crash ends the game.